Round tests for the game keep repeating the same setup: enter as a player, have a deposit delivered, and sit at a table. They also repeat the sequence that bets all four lines. State left in the host can also carry from one test into the next. Setup should be shorter, and every test should start from a clean host.

Today the Game test harness can Run scripted steps, Sit at a room's n-th table, Post to the server and read private fields. Each new round test needs a seated player with money, so every test would call Enter("andi"), then Deposit, then Sit. I'll fold that into a Seat(room, n, rupiah) helper that defaults the deposit to "500000" and returns Sit's output. Tests like the coin-in one pass "100000" instead. Betting all four lines means clicking MenuPanel.bet four times. The first click has to wait a second before the cards are out, so BetAll scripts that pause once and then a final wait.

Dispose currently only stops the server. Host probably holds static state, such as invocations or shown output, that would leak into the next test's Game. So Dispose will call Host.Reset() before server.Stop(). I still need to check that Reset exists and covers everything. The tests should show that a fresh Game starts clean even after a previous test left timers like TimerFlush pending.